Version strings that include a controller marker are read from the wrong place, so the version numbers come out as garbage or the parse fails. Separately, when the queue's head release time is already past, the remaining-ticks value goes negative. The version parts should come from the text after the marker, and the remaining ticks should never drop below zero.

In GetVersionNumber, when isVersionWithController is set, strVers is cut at IndexOf("Controller"). That keeps the marker word itself at the front. The parser then expects one-digit parts at positions 0, 2, 4 and 6, so it reads letters of "Controller" instead of the version digits. I will start the substring after the marker by adding "Controller".Length, and keep the Trim so a space between the marker and the digits is dropped. A test should feed text such as a prefix, then the marker, then a space and d.d.d.d, and check that v1 to v4 match. When the marker is missing, IndexOf returns -1 and the offset becomes wrong. I am not fixing that case here, and it still needs a look.

In the queue code, currentTicksOut is set to the head's TicksOut minus ticksNow. When the head is overdue, that value is negative. The following > 0 check already keeps currentSum from using it. However, currentTicksOut itself probably feeds later logic, so I will clamp it with Math.Max(0L, …). That leaves currentSum unchanged, and a past-due head then reports zero ticks remaining. A test should set the head's release time before now and check that currentTicksOut is zero.